There is no way to configure an external text editor. Users who want to open text files (scripts, configs) in their preferred editor have nothing to point at. The settings should be able to hold an editor executable path, with environment variables in it expanded, and report empty when none is configured.

The settings class wraps an ini file. Each option reads from section SEC_APP with a default. Path options like MaxExportDir run the stored string through Expand, and simple flags like CompressOnPack go through GetBool with a setter. Nothing holds an editor executable, so whatever code opens an external editor has no configured value to read.

I plan to add a read-only ExternalEditorPath that reads key "EditorExe" with default "" and passes it through Expand. That way a value like %ProgramFiles%\... resolves the same way the other paths probably do. I'm not adding a setter for now. Users can set the key in the ini by hand, and no settings UI writes it yet. Callers have to treat "" as "not configured" and fall back to some default action. The place that launches the editor still needs to be wired up in other files. A test should check that a missing key yields "" and that environment variables in the stored value get expanded.